Some gameplay behaviours are unreliable and nothing guards them. A weapon pickup in a level without a boss should hand over and select its weapon; a PulseAmmo pickup should give the Rapid Pulveriser. A dropped proxy mine should go off by itself after twenty seconds and not linger. An enemy shot fired right next to the ship should still damage it. While the trigger is held, the weapon should not report its shoot button as up. Players should be able to count on all of these, and the existing weapons test should check that last point too.

The weapons test holds the right trigger for 30 frames and then only checks whether the devil was hurt or frozen. It never checks the weapon's own state while the trigger is down. I am adding an assertion that `ShootIsUp` is false at that moment, so a weapon that drops the held-trigger state fails here and not later in some indirect way. The fixes for each behaviour probably sit in the core projectile, pickup and weapon code, and each of those still needs a look.

For the pickup, I start level 0, which I expect has no boss, and place a PulseAmmo pickup at (6, 0, -4). I fly the ship there and expect `SelectedWeapon` to be a `PlayerRapidPulveriser`. My guess is that the pickup handling depends on something boss-related. For the proxy mine, waiting twenty seconds of real frames would be slow and imprecise. So I call `Shoot` on the projectile pool three units ahead of the ship, find the slot, and step `Update` with one-second `GameTime`s. After 20 steps the slot must still be active, and after the 21st it must not be. That pins the limit in both directions.

For the enemy shot, I spawn an `EnemyProjectile` 0.3 units ahead of the ship, aimed backward at it. After two frames the health must be below 100. The short range is deliberate. A shot that starts almost on top of the ship is the edge case most likely to skip the collision check if hits are only tested along the swept path or after the first move. The setup of each pickup, mine and shot runs inside `host.Invoke` so it stays on the game thread. I use loose bounds like `< 100` to avoid hard-coding damage values.